The denitrification coefficients (the 0.05 rate and the 0.8 wetness threshold) are hard-coded separately in the crop, pastoral, cut-and-carry and horticultural block models. They can drift apart unnoticed. All models should draw them from one shared definition so that tuning stays consistent.

In the crop model, dn is computed as n0 times a literal 0.05, times the wetness term Math.Max((potI - plantStressThreshold) / (1 - plantStressThreshold), 0), times fTemp * 0.5. Here plantStressThreshold is a local set to 0.8. The pastoral, cut-and-carry and horticultural models repeat the 0.8 threshold inline, and the pastoral and cut-and-carry models repeat the 0.05 rate. Leaching in this same block already reads BlockModelHelper.LEACH_B, so BlockModelHelper is the obvious home for shared denitrification constants too. I'll use DENIT_A for the rate and DENIT_B for the threshold.

For the crop model I only swap the 0.05 for DENIT_A and keep the named local threshold, which is still 0.8. Pointing it at DENIT_B would be a reasonable follow-up. The constant values must stay at 0.05 and 0.8 so results don't change. A test should pin dn for potI 0.9, which gives a wetness factor of 0.5, and for potI at or below 0.8, which gives zero denitrification.